In ChangeColorPoints, the method that places the next locked-zone marker above the current block holds that marker in a variable called curPos. The name suggests a position, not a GameObject, and this makes the code harder to read. The variable should get a name that says what it holds, with no change in behavior.

Right now the method wraps curCountLockedZone back to 0 in some case. It then takes ListLockedZones[curCountLockedZone] into a local named curPos, activates it, and moves it to the position of LineMacker.line_Macker._blockClass.block, raised 5.2 on y. After that it advances the counter. The local is a GameObject from the locked-zone pool, so "curPos" reads like a Vector3 and misleads anyone who reads the placement line. I'll rename it curLockedZone. That is the same name I'm giving the matching local in LevelInst, which pulls from _changeColorPoints.ListLockedZones, so both places read alike.

This is a pure rename inside one method. The index wrap, the 5.2 offset, the SetActive call and the counter increment all stay as they are. The local is method-scoped, so nothing else refers to it. A test would only need to confirm that successive calls still activate and place pooled zones in order and wrap the index the same way.